The unlock and toggle code in ButtonInteractable wraps conditions and loop bounds in redundant parentheses, such as `((PlayerPrefs.GetInt(imepuske) == PrefsBroj))` and `(x < (buttons).Length)`. This makes it hard to read and review. Please tidy it so the conditions read plainly, with behaviour left exactly as it is now.

In Start, the buttons are made interactable when PlayerPrefs.GetInt(imepuske) equals PrefsBroj. A missing key reads as 0, so a PrefsBroj of 0 unlocks on first run. The other method sets every button interactable when @bool is true and not interactable otherwise. All of it works, but the Start test is double-wrapped and each loop bound reads `(buttons).Length`. That noise hides the simple logic. The same pattern appears in CameraIn, TouchMover and CustomizePopUp, and I'm cleaning those in the same pass.

I'm only removing parentheses that change nothing. None of these expressions mix operators in a way where precedence could shift, so evaluation order is unchanged. I'm leaving the `@bool == true` comparison and the separate x/y loops alone to keep the scope purely cosmetic. There is no new logic, so there is nothing new to test. Compiling cleanly, and confirming the buttons still unlock and toggle as before, is the check.